When a service call fails, its completion handler in the application service layer still reads the result and hands it to subscribers. Reading the result of a failed call rethrows the service error inside the proxy's completion callback, so a single faulted request surfaces as an unhandled exception instead of being contained. This affects nearly every completion handler across the service classes: asset formats, purchase orders, asset masters, entity search, shipping providers, payment terms, tax settings, Active Directory settings and more. A failed call should simply not raise the success event, so listeners see only real results.

Each completion handler here follows one shape. It checks that the corresponding event or delegate field is not null, then reads e.Result, sometimes through ToList or ToArray, and invokes subscribers. Nothing looks at e.Error first. On the generated proxy's event args, reading Result when the call faulted rethrows the stored exception. So the exception escapes inside the completion callback, in places like _client_PurchaseOrder_GetCompleted or _client_TaxSettings_GetCompleted, not at any call site a caller could wrap. Two comments elsewhere in the service layer already describe this: reading Result rethrows the service error inside the handler.

The cause is therefore uniform, and so is the fix. I add e.Error == null to each existing guard, next to the subscriber null check. The body is left alone. A failed call then raises nothing, and a successful one behaves as before. This includes the special cases: the Asset_Format handler still turns a null result into an empty list, and PurchaseOrder_Get still passes UserState back for matching in-flight requests.

The code suggests other options. One is to catch the exception around the Result read. Another is to add a failure event alongside each success event. A third is to pass null or an empty list on failure, as the Asset_Format handler already does for a null result. Catching is noisier and hides what is going on. A failure event changes the public surface of every service and makes every subscriber decide how to handle it. Passing an empty list on failure would be indistinguishable from a real empty result, which is misleading for things like tax settings or payment terms. The guard keeps every event signature as it is and only stops the crash. The cost is that a subscriber waiting on a reply gets no signal when the call fails. That is a behaviour change worth stating in the comments, and any screen that blocks until a reply arrives may need a separate look.

Some edge cases stay as they are. The Set handlers for shipping providers, payment terms and tax settings raise the same event as their Get counterparts, so a failed Set now leaves listeners with their previous data, which seems the right outcome. In the Entity_Search handler, a successful call with a null Result would still fail in ToList. This guard does not address that, because it concerns errors only. Whether the Cancelled flag on these args also needs checking still needs a look, since reading Result on a cancelled call is probably also a throw.

The same pattern repeats across the other service classes, in the entity, POS, report, stock check, category, scratch, language, barcode, invoice and company settings handlers, and they all get the identical guard. Where comments describe the old behaviour, such as the one on _client_POS_UserGetCompleted, I rewrite them to say a failed call raises nothing. Otherwise they would keep telling readers that the error surfaces in the callback.

For tests, I would construct completed args with Error set and a subscriber attached. The test should check that invoking the handler throws nothing and that the subscriber is never called. With Error null, the subscriber should receive the result, including the empty-list substitution for a null asset-format result and the UserState passthrough for purchase orders. With no subscriber attached, the handler should do nothing in either case.